The connector sends its frames to the cloud by passing raw string literals as the message type, for example "agent.measurement", "agent.installProgress", "agent.loginPrompt" and "connector.hello". The same literal is copied across many partial files of ConnectorRunner. One typo would go unnoticed until the cloud drops or misroutes a frame. The wire names should be defined once and shared by every send site, with no change to the strings actually sent.

Every SendAsync and SafeSendAsync call in ConnectorRunner passes the message type as an inline string. In this part that covers "agent.state.changed" when an agent is removed, "agent.installProgress" in the progress helper, and "agent.measurement" in two measurement paths. The other partials repeat "agent.inventory", "agent.authstatus", "agent.loginPrompt", "connector.hello", "session.event", "history.result" and the E2EE frames. "agent.inventory" and "connector.hello" each appear in more than one place. "agent.installProgress" appears in this part and also in a fire-and-forget install callback. Nothing keeps those copies in sync, and a misspelling would still compile.

I'll add a static ConnectorMessageTypes class with string constants and swap each literal for the matching constant: AgentStateChanged, AgentInstallProgress, AgentMeasurement, Hello, and the rest. I'm choosing plain const strings over an enum because SendAsync already takes a string, and the cloud contract is the literal text. An enum would need a mapping layer and would change signatures for no gain. The key risk is a constant whose value drifts from the old literal. "agent.authstatus" keeps its lowercase "status" while "agent.installProgress" and "agent.loginPrompt" use camelCase, and the mixed casing has to stay exactly as it is. A small test should assert each constant's value against the current wire string. I still need to check whether any receive-side dispatch compares against these same literals and should use the constants too.